Tests that touch the model management fail on Mono. ModelVerwaltung compares the models, which are WPF DependencyObjects. Mono's WindowsBase does not implement DependencyObject.Equals and GetHashCode, so any comparison or hash lookup inside the tests throws instead of working. The test setup already works around a similar gap in Mono's Dispatcher.BeginInvoke. The comparison gap should be handled the same way, so the models behave in tests as they do under real WPF, where two models count as equal only when they are the same object. Without this, the model management cannot be tested at all.

The test helper runs a module initializer, Einrichten, that creates a Harmony instance and installs a prefix on Dispatcher.BeginInvoke(Delegate, object[]). The prefix sends the call to the priority overload that Mono does implement, then returns false so the original body never runs. After that it touches the logger on the UI thread. Nothing covers DependencyObject. When ModelVerwaltung compares models, or puts them in a hashed collection, Mono's missing Equals or GetHashCode is hit and the test aborts.

In WPF, DependencyObject seals Equals and GetHashCode and delegates both to object's identity versions. So the faithful behaviour is reference equality plus the identity hash. I don't want to change the production models or ModelVerwaltung to avoid equality, because the real program runs on WPF and the behaviour there is already correct. The test helper already uses Harmony for exactly this kind of gap, so two more skipping prefixes fit the pattern. Equals(object) returns ReferenceEquals(__instance, __0) and GetHashCode returns RuntimeHelpers.GetHashCode(__instance). I use RuntimeHelpers rather than calling base GetHashCode because it cannot dispatch back into the patched method.

To patch both methods I keep the Harmony instance in a local variable instead of the inline `new Harmony(...).Patch`. I look up Equals with an explicit object parameter so the lookup does not become ambiguous. The prefix takes the argument as __0, so it does not depend on Mono's parameter name. GetHashCode has no overloads, so a plain lookup is enough. The file also needs `using System.Windows` for DependencyObject, and the class summary should say that the equality members are redirected too. A null argument is fine, since ReferenceEquals just returns false. I should still check how Harmony reports a method it cannot find, in case this WindowsBase declares these members differently.

A test should check that two separate model instances are unequal, that an instance equals itself, and that an instance keeps the same hash across calls. It should also run a ModelVerwaltung operation that compares models and check that it completes without throwing.